In the cloud folder view, the flags that say whether one cloud file, or at least one, is selected do not change when the selection changes. Buttons and commands that depend on them show the wrong state. They should track the selection count the way the share flags already do. The view model should also use the shared language strings.

The SelectedCloudFiles setter raises its change notification. It sets FirstSelectedCloudFile to null for an empty selection, or to value[0] otherwise. It never touches Is1CloudFileSelected or Is1OrMoreCloudFilesSelected, so whatever binds to them keeps a stale value. The share selection probably already handles its flags this way, so I'll mirror that pattern here rather than compute the flags on the fly in their getters. That would need extra notifications wired to SelectedCloudFiles. For an empty selection both flags become false. Otherwise Is1CloudFileSelected is value.Count == 1 and Is1OrMoreCloudFilesSelected is true.

Separately, L currently calls LanguageManager.Instance(nameof(CloudFolderViewModel)). LanguageManager now comes from Dorrerix.Utils and is used there as the property LanguageManager.Instance, so I switch to that. I also drop the usings for the __Generated and ExtensionMethods namespaces, which no longer seem needed; I should check that nothing else in the file relies on them. A test should set selections of zero, one and two files and check both flags and FirstSelectedCloudFile.